The OxygenDataType enum members use SCREAMING_CASE names (PAGE, PAGE_METADATA, DOMAIN_PROPERTY, TEMPLATE). These clash with the PascalCase naming used across the rest of the C# codebase. The enum values should follow PascalCase, and every place that tags an entity with a data type should be updated to match, so the code stays consistent and readable.

The server entity classes pass an OxygenDataType value to their base constructor. OxygenServerPageMetadataReference passes PAGE_METADATA from its protected and copy constructors. Its public (domainId, fragment) constructor passes PAGE, and its doc comment calls that out on purpose. OxygenServerPageReference uses PAGE everywhere, OxygenServerProperty uses DOMAIN_PROPERTY, and OxygenServerTemplate uses TEMPLATE. The enum itself is being renamed to PascalCase, so each of these references has to follow, or the code stops compiling.

This is a pure rename, so I map each old member to its new one and keep the meaning the same. The PAGE versus PAGE_METADATA split in the metadata reference stays exactly as it is, now as Page and PageMetadata. DOMAIN_PROPERTY becomes Property rather than DomainProperty, so I need to confirm that no other member already uses that name. The doc comment still mentions PAGE and PAGE_METADATA, and I'll probably update it too. Anything that serializes the enum by name, such as JSON or database columns, still needs a look, because member names change while the underlying values probably don't. A test should check that each constructor still produces the same data type as before.